The axis layout code is hard to read and maintain because the text box class it depends on exposes members with single-letter names. One name, `a`, covers both positioning a box and painting it. Others return the alignment, the font colour, whether the box is empty, its rectangle, and its user width and height. Reviewers cannot see what a call does without looking up its definition, and the two `a` overloads are easy to mix up. I want these members to have descriptive names everywhere they are used, with rendering, layout and image-map output left exactly as they are.

Today the axis renderer talks to `TextBoxImpl2` through calls like `mark.a(area, alignment)`, `box.a(x, y, alignment)`, `titleBox.f()`, `labelBox.j()`, `titleBox.w()` and `textBoxImpl.q()`. From the call sites I can tell what each does. The three-int `a` moves the box to a point with a keypad-style alignment. The `(DrawArea, int)` `a` paints the box at an alignment. `f()` yields the alignment, where -1 means "use the default". `j()` yields the font colour, compared against -16777216. `w()` reports emptiness, and `q()` returns the rectangle fed to `BuildAreaCoords`. The meaning lives only in the reader's head, and that is the problem.

The worst case is the two `a` overloads. In the reversed-axis label code a mark is first positioned with `a(labelX, labelY, align)` and then painted with `a(area, align)`. Those are two different operations that look identical apart from their argument types. I want distinct verbs: `PlaceAt` for positioning and `PaintAligned` for painting. For the simple accessors I'll use `getTextAlignment`, `getFontColor`, `isEmpty`, `getRect`, `getUserWidth` and `getUserHeight`, which match the getter style the class already uses (`getTextAngle`, `getMaxWidth`, `getDefault`). The max-width field `adc` becomes `maxWidth`. I considered adding comments or thin wrapper methods instead. Wrappers would leave two names for each operation and invite the old names back. Comments at call sites drift. A straight rename across the project is cleaner.

Nothing about behaviour should move. The -1 default-alignment check in `GetLabelAlignment` and `GetAngledLabelAlignment` stays as is. So do the -16777216 "invisible colour" test and the -2147483647 "inherit" sentinel in the max-width chain. I need to be careful with the unrelated `a` overloads on `Axis`, such as `axis.a(url, ticks[i], 2)` in the image-map code. Those are a different type and must not be renamed along with the text box ones. `axis.d`, `axis.j`, `axis.w` and `axis.z` likewise stay as they are.

The change reaches beyond this file. `HasVisibleText` in the text box class uses `w()` and `j()`. The column and row style size lookups call `r()` and `n()`. The nested subclass overrides `setWidth` and `getMaxWidth` and reads `adc` directly. Another `getMaxWidth` implementation walks the default chain on `adc` and falls back to `base.r()`. All of these have to move together, and any overrides of the renamed virtuals need matching names or they silently stop overriding. Comments that still mention `adc` or `r()` probably deserve a look so they don't point at names that no longer exist.

Because these are internal members, I expect no public API impact. Still, the whole solution should be searched for remaining uses, including any reflection or string-based lookups, though I doubt there are any.

For verification, the build itself catches most missed call sites. Beyond that, a test should pin down that charts render identically before and after. That means label and title placement on horizontal, vertical, angled and 3D-projected axes, including the reversed-direction paths that flip alignment. Generated image-map coordinates for axis labels and label-table cells should also be byte-for-byte unchanged. Wrapped text under a user-set maximum width should still wrap at the same width after repeated relayouts.